The skill tree's array of cost labels is called `sCT`. The name is cryptic, so anyone reading the skill tree code, its setup or its tests has to work out what it holds. The field should be named `skillCostText` so its purpose is obvious. The skill tree should behave exactly as it does now.

`Skilltree` keeps an array of `Text` labels that show each skill's cost. In `Awake` it fills every label from `skillCost`. On reset, for each unlocked skill, it writes the cost back into the label and re-activates `grey`. On unlock it clears the label to an empty string. The logic is fine, but the field is named `sCT`, which tells a reader nothing. Naming it `skillCostText` matches the neighbouring `skillCost` and `skillPointWindowText`. I'm renaming only this field. `hB` is just as terse, but renaming it is a separate change.

The field is public and is set by name in the scene setup. That code passes a ("sCT", costs) tuple to `Add<Skilltree>`, so the string must change too. The compiler won't catch a stale string key, so the costs array would quietly not be assigned. The Issue5 tests read `Tree.sCT[3]` and need updating as well. If the field is serialized in any scene or prefab, those bindings need a look, because Unity would drop the old data. Adding `FormerlySerializedAs("sCT")` would keep it. The existing tests already check the label: empty after unlocking skill 3, "2" after reset. Those checks are enough to confirm the rename wired everything up.